When a character's portrait is swapped while the back portrait is still set up or mid-transition, the old back portrait stays visible on screen. Resetting the talk characters also leaves an in-progress transition running. Stale portraits should disappear and a reset should fully stop any effect.

Right now, when a new image comes in for a character and a back portrait (`backChara`) is already assigned, the code only checks for it and then does nothing. The comment says leftovers are ignored. It then overwrites `backChara` with the new data. The second path, which sets the back portrait directly, replaces `backChara` without looking at the old one at all. Either way, the previous back portrait's GameObject stays active and nothing refers to it anymore, so it stays on screen. The reset routine nulls `frontChara` and `backChara` but leaves `state` alone, so a transition that is partway through can keep going against cleared references.

My fix is to deactivate the old `backChara.chara.gameObject` before reassigning it on both paths, and to set `state` back to 0 in the reset routine so any effect in progress stops. Just nulling the reference would not remove anything from the screen, so the explicit `SetActive(false)` is needed. I still need to check what `state` values other than 0 do in the update loop. A test should cover swapping the portrait twice in quick succession and resetting in the middle of a transition.